The program fails at startup under Mono because it has no Windows system directory, so the main disk cannot be worked out. It should start and report a sensible main disk there. The LAN connection check also needs its wininet call declared on this form.

On load, fMain sets sysDir from Environment.SystemDirectory, builds a DirectoryInfo from it and takes its Root as MainDisk. Under Mono that property is an empty string, and a DirectoryInfo built from an empty path probably throws, so the form never finishes loading. I want a fallback: when sysDir is empty, use the SystemDrive environment variable followed by "/". If SystemDrive is unset, that gives "/". I keep Root on Windows, where the drive root ("C:\") is still correct. In the fallback case I use FullName instead of Root. A SystemDrive pointing at a subfolder should be reported as that folder, and Root would collapse it to "/".

LanConnection reads connection flags into dwFlags through InternetGetConnectedState from wininet.dll. The form needs that function declared, with a note on what the flag bits mean. Tests should check three cases: empty SystemDirectory with SystemDrive unset gives MainDisk "/"; SystemDrive set to a folder gives that folder's full path; on Windows the drive root is unchanged.